The image renderer should take its layout from the report's own section classes in Telerik.Reporting. It needs the detail section's column count and spacing, and the page header and footer heights. Today the section names it uses may not resolve to those classes. When they don't, multi-column details and page margins come out wrong, or the renderer fails to build.

The renderer code sits inside the Telerik.Reporting.ImageRendering namespace. In the column setup it finds the detail with FindItem(typeof(DetailSection)) and casts to DetailSection. In InitReportPage it casts the header and footer results to PageSection. Telerik.Reporting now defines PageSection, DetailSection and the other section types. C# looks up a simple name in the innermost namespace first and in using-imported namespaces after that. So a bare DetailSection or PageSection here probably binds to a same-named type on the rendering side, or becomes ambiguous. In the worse case FindItem looks for the wrong type and returns null. The renderer then falls back silently to columnCount 1, spacing 0 and header or footer height 0.

I fully qualify the names at these call sites rather than add a using alias or rename a class. That keeps the fix local and leaves other code alone. PageHeaderSection and PageFooterSection stay unqualified because they probably have no clash, but I still need to check that. A test should cover three cases. A detail with ColumnCount 2 and non-zero ColumnSpacing should lay out two columns. Page header and footer heights should come through. A report with no header keeps height 0.